The exchange and period screens describe the same two ideas under many different names. Day-level date comparisons appear as JustDate, Days, Day or ComparisonOnDate depending on the file. Option rights appear as Read, ReadWrite, Forbidden, Invalid or NoAccess. That makes the rules hard to read and easy to get subtly wrong when code is copied between screens. I want one day-only comparison mode and one three-state right vocabulary (hidden, read-only, editable) used everywhere. What users see on these screens, and which declarations and situations count, should stay exactly as they are today.

This class answers two kinds of question. The first is whether any received VAT return or situation falls inside a selected fiscal year. ExisteDeclarationTVAPourListeExercices checks that DateDeclaration lies between DateDebutExercice and DateFinExercice. ExisteSituationPourListeExercices checks that the whole DtDebut–DtFin span sits inside the year. Both compare with DateComparisonType.JustDate. The second is a set of RightType properties for the export options: Immo, Emprunts, Contrats, Analytique, Stocks, documents associés, the correspondence options and the period choices. They currently return Invalid, Forbidden or Read.

The other screens express the same intent with different members. The period list uses Days, the VAT rules use Day, and the upgrade code uses ComparisonOnDate. The entries export uses ReadWrite and NoAccess. Every one of these call sites means "compare by calendar day" or "hidden / read-only / editable." I am settling on DateOnly for the comparison and Hidden, ReadOnly and Update for rights, and replacing each old member at its call site. I prefer this to keeping aliases in the enums, because aliases would preserve exactly the ambiguity I am trying to remove. The enum definitions change alongside this, so any caller still using an old name will fail to compile rather than drift silently.

The date part is mechanical, and the inclusive bounds must not move. A declaration dated 31/12 still counts for a year ending 31/12, while one dated 01/01 of the next year does not. A situation spanning two years still matches neither. The >= 0 and <= 0 tests stay untouched, and only the comparison mode name changes.

The rights part needs more care, because two old states, Invalid and Forbidden, both become Hidden. I checked the properties that branch on another right. In the Emprunts and Contrats correspondence properties, the old code compared the parent against Invalid. A parent that was Forbidden passed that test, but in that case its checkbox was unticked, so the result was Forbidden anyway. Under the new names the parent is Hidden, the test fails, and the result is Hidden, which is the same outcome. The stocks-dependent supplies correspondence follows the same pattern. The situations-correspondence property tests SituationsRightType == Read, which maps directly to ReadOnly.

One spot still needs a look. The supplies correspondence previously accepted an ApprovisionnementsRightType of Invalid, because it only rejected Forbidden. Now both of those states are Hidden, so that branch rejects it. I need to confirm whether ApprovisionnementsRightType can ever have returned Invalid. If it could, the supplies correspondence option would newly stay hidden in that case.

Several comments in this class still speak of Invalid and Forbidden. They are worth rewording so they match the new vocabulary. The other screens also need to compile cleanly against the renamed enums. For tests, I would pin down four things:
- the inclusive day-level bounds for both fiscal years, including the 31/12 and 01/01 cases and a time-of-day on the boundary day;
- a situation straddling two years, which must match neither;
- each module right in three states: module unavailable or flag unknown gives Hidden, available but unticked gives Hidden, available and ticked gives ReadOnly;
- the dependent correspondence rights, plus the period rights when EstExercice1Selectionne or EstExercice2Selectionne is null, false or true.